The enum that tells which mission line a stage belongs to (main, branch, bonus, random) has an unclear name, `LevelEvtabexType`, which makes the stage code and the tests hard to read. Give the enum a clear, descriptive name everywhere it is used, with no change in behaviour.

The enum that classifies stages by mission line is called `LevelEvtabexType`, and the meaning of that name is unclear. Its values are `LEVEL_MAIN_LINE`, `LEVEL_BRANCH_LINE`, `LEVEL_BONUS_LINE` and `LEVEL_RANDOM_LINE`, so `LevelLineType` says what it is. `StageDataManager.AddStage` and `AddStageAfterWin` take it as a parameter. `TopBar`, `BossLevel`, `EndMenu` and `LoadMenuLevelControllItem` compare against it, and the test helpers and tests pass its values. I am renaming the type and the `AddStageAfterWin` parameter only and keeping the `levelEvtabexType` field on the stage data. That field probably belongs to the saved stage data, so renaming it could affect loading saved progress, and it needs its own look before anyone touches it.

Because the old name is not kept as a type alias, every reference has to change together. That includes this test's loop that fills places 2 through 7 with bonus-line rescue stages, the `Mission` helper and `MenuLoadoutTests`. The tests already cover the behaviour. The existing assertions should pass unchanged once the rename compiles.